Editing a price today saves only its name and active status. Any new base price, admin fee, other fee or remark is silently dropped, so an edited tariff keeps its old amounts. An update should persist all of these fields so edits to charges take effect.

UpdateAsync in PriceRepository calls master.fn_price_update with only @p_id, @p_name, @p_is_active and @p_current_user. BasePrice, Adminfee, OtherFee and Remark on the Price object never reach the database. That matches the existing test, which expects BasePrice to stay at 10.5 after an update. The fix is to pass the four values as parameters alongside the existing ones. The database function signature has to accept them in the same order, so fn_price_update needs a migration that I still need to check. I keep ToDBNull on Remark because it is a nullable string. I pass the three amounts as they are, since they are probably non-nullable decimals. If they turn out to be nullable, they would need ToDBNull too. The property is spelled Adminfee here but AdminFee on what GetByIdAsync returns. That mismatch is odd, but I leave it alone.

The test should update a price with new amounts and a remark, read it back with GetByIdAsync, and assert that name, status, modifier, base price, admin fee, other fee and remark all reflect the new values. It should also still assert that the update returns 1.